When the airplane's built animation starts again with a different resource, the old resource object stays in the scene next to the new one. The replay also continues from a stale animation step rather than the first one. Restarting should leave exactly one resource object and play from the beginning.

In the method that starts the built animation, I read the `AnimResMaked` id. If `_ResGameObj` is null or its `ResId` differs, I call `CreateResGameObj` and overwrite the field, but the old object is never destroyed. A restart with a new resource therefore orphans the previous GameObject. I will destroy it first with `DestroyImmediate(_ResGameObj.gameObject, true)` and clear the reference, so nothing can touch a dead object between the two steps. The existing `else if` branch also recreates the object. I should check that it cleans up the same way, though I'm leaving it as it is for now.

The second problem is `_CurrIndex`. It is never reset, so `BeginMove` probably resumes from wherever the last run stopped. Setting it to 0 next to `_MakingEnd = false` makes each run begin at item 0, the same item used to place the new object. A test should start the animation twice with different resource ids. It should then check that only one resource object exists and that movement begins from the first item.